A chase projectile that is fired while the player has no main target homes in on whatever the previous shot was chasing, because the projectile object is reused between shots. It should instead fly straight, the way the firing hand points. Leftover homing from an earlier shot makes the player hit enemies they did not aim at.

In SimpleProjectile's fire path, the Target_Chase case only assigns a chase target when characterObject.MainTarget is non-null and the semi-targeting check passes. It never clears the target beforehand. The projectile is pooled and reused, so when MainTarget is null, ChaseTarget still holds the enemy from the last flight. The movement code then keeps steering toward it. I could clear ChaseTarget when a flight ends or when the projectile is disabled. But resetting it to null at the top of the Target_Chase case is the narrowest fix. Every fire decides its own target from scratch, and it also covers the branch where MainTarget exists but fails checkSemiTargetingRotation2. That branch probably leaked the old target the same way. Other projectile types probably do not read ChaseTarget, but that still needs a look.

The test should fire once at an enemy placed at x = 10 and wait for the collider to turn off, which marks the end of that flight. Then it clears MainTarget and fires again, runs a couple of frames, and asserts that x stays at 0 while z moves forward. That pins down straight flight along the hand's forward direction.